Some local names in the main form's code say something other than what they hold. That makes the width calculation and the observation-list drawing harder to read and easy to misread when someone edits them later. In the width code, a value called `window` is really the frame's width, meaning the form width minus the client width. In the drawing code, a value called `staggerFont` is really the strikeout font used for excluded rows. The names should say what each value is. Nothing about layout or drawing should change.

In the method that sizes the form to fit the observation list, `window` is computed as `Width - ClientSize.Width`. That is the width the border and non-client area take up. It is added into `desired` along with the widest line, the scrollbar width, the margin, the settings column and any pinned object list. The comment just above already calls this "the window frame", so `frameWidth` matches both the value and the comment. A bare `window` reads as if it held a whole window or a window object. I'm keeping the arithmetic exactly as it is. The value is still clamped to no less than `Dpi(1179)` (or the screen width if that is smaller) and to no more than the screen width.

In the owner-draw handler, the font is created with `FontStyle.Strikeout` only when `row.Included` is false, and it is null otherwise. The `?? observations.Font` fallback then picks the list font for included rows. The comment next to it talks about "the strikeout font", but the variable is called `staggerFont`, and nothing in this method explains "stagger". I'll call it `strikeoutFont`. The `using var` declaration stays, so the font is still disposed once drawing ends, and disposing a null is harmless.

Both names are locals inside their methods, so renaming them touches nothing outside this file. I only need to make sure every use inside each method is updated. Elsewhere in MainForm, the sigma checks are being renamed too, to `LeftDirectionOpen`/`RightDirectionOpen`. I'm leaving those to their own part of the work. Behaviour doesn't change, so no new test is needed. Any existing tests on form width or on excluded rows being drawn struck out should pass unchanged, and the code should compile with no leftover references to the old names.